The stroke-recognition form's code is hard to read and maintain. Local variables carry meaningless names such as foo, bbb, min2, temp1, temp4 and temp_result. Several locals and assignments are never used, and some casts do nothing. A comment explaining the segment-length rounding rule sits in the wrong method, and one Slovenian comment is garbled. The Exit menu handler also has an auto-generated "_1" suffix. I want the code cleaned up so the corner-scoring and snapping logic can be followed and reviewed. Drawing, scoring and snapping must behave exactly as they do now.

The mouse-up handler and calcR build a combined corner score as the mean of three parts: curvature over its maximum, an angle term and a speed term. Right now they go by temp_result, temp4 and temp1, and the running maximum of the recognition speed is called min2, which says the opposite of what it holds. I rename these to dLinearity, dAngle, dSpeed and speedMax in both places, so the two scoring routines read alike. The difference that matters between them then stands out: calcR treats every angle up to 90 as 1, while mouse-up uses a/90. The loop counters foo and bbb become cornerIndex and copyBackIndex, because they walk the marked-corner lists and copy s4 back into oneSt. The arithmetic stays the same in every case. Only the names change.

Next I clear out dead code. In panel1_MouseUp, tempc only feeds p.Color, so I assign returnColor directly. intP2 is never used. The intP = new Point(0,0) inside the corner-copy loop and the intP20 assignment in the tempMCL loop are never read. I leave the intP and intP20 declarations in place. changeDisplay makes a Line n1 it never touches. The neighbour-distance loop computes lastO and throws it away. In the later PointF routine, stSecondS is filled by a full copy of stSecond and never read, and p1All is never used. The four tempInt/tempInt2 assignments placed just before the p1 == p22 check are overwritten before anything reads them. I still need to confirm that nothing between those assignments and the next writes depends on them before I drop them.

The casts go too. returnElement probably already returns Point, so the (Point) casts in the drawing loops and refreshScreen do nothing. I will check the Stroke1 signature, since the code would not compile without the cast if the return type were object. In the subsampling loop, int to float is an implicit conversion, so temp.X = add.X is equivalent. For Cprob, trackBar1.Value*0.05 already promotes to double, so dropping the (double) cast gives the same value in every place it is set.

The comment with the forceDistance example (50 px becomes 40, 70 px becomes 80) sits in the middle of tempInt assignments, where it means nothing. It belongs in useTheForce, next to the remainder = distanceMed % Test_data.forceDistance calculation it describes. I move it there rather than delete it, because the example makes the rounding rule clear. I also repair the mis-encoded "pospešek" in the gKonstanta comment.

I rename the Exit handler from menuItem4_Click_1 to menuItem4_Click. The wiring in InitializeComponent has to change along with the method. Before renaming, I must make sure no other menuItem4_Click already exists in the class, because that would be a duplicate definition. It could also silently wire the wrong body.

Since the intent is zero behaviour change, the tests should pin down existing outputs. The combined scores produced by calcR and the mouse-up path for a fixed recorded stroke should match values captured beforehand. That includes points whose recognition is -2 or whose angle or speed is -1. Cprob should be checked at a few slider positions, for example 15 giving 0.75. The useTheForce rounding should be checked with forceDistance 40 on 50 px and 70 px segments. The Exit menu item should still close the form.